The PDF output screen no longer matches the rest of the application. The new main list, settings and personal/corporate number maintenance screens all use the shared action-mode types (personal number, corporate number, both). The PDF screen still uses older names for the honorific rule, the zero-padding edit type, the business-number kind and the log operation type. It also passes a placeholder passphrase when it encrypts log fields. The screen should use the project's shared definitions, so that it builds with them and behaves the same way as the other screens.

Today the PDF output form makes several decisions using names from an older vocabulary. The detail text adds さん only when emType equals enumActionModeType.HowToOpen. The padding loop in button_OK_Click pads number attributes only when EditType equals enumEditType.editInput. The business-number setup checks PrCoKind against enumMSdata.Private and forces enumEditType.none up to editInput. The operation log is written with enumLOG.OpeType.OutputPDF. Two calls to Common.EncryptStr pass the literal "PASSPHRASE_PLACEHOLDER", one for the PDF password and one for the person's name.

The forms that come in with this work speak a different vocabulary. SettingForm and MynumberMaintenanceForm fill comboBox_PrCoKind with enumActionModeType.mynumber first and companyNo second, and they read the selected index as that enum. MainForm casts item.PrCoKind to enumActionModeType for display. So PrCoKind is now an enumActionModeType value, and comparing it with enumMSdata.Private is at best a coincidence of integers. The honorific really belongs to the personal-number mode, which is enumActionModeType.mynumber, not to a HowToOpen mode. I plan to point every one of these sites at the shared types: enumActionModeType.mynumber, enumOutEditType.zeroRemove and none, and enumOpeModeType.pdfoutMode. I will also make both EncryptStr calls use the same shared key constant in ClassCommon, so the form no longer carries its own literal.

I could keep the old enums as aliases, or keep the integer comparisons as they are. I won't. That would leave two names for each concept, and the values would drift apart silently. The maintenance and settings screens already commit to enumActionModeType for the kind, so the PDF screen should read it the same way. The comments around the honorific, the padding loop and the forced EditType need to follow the new names, so the intent stays readable: pad only zeroRemove items, and force zeroRemove for the personal-number kind.

The edge cases I have to preserve are these. In the padding loop, only myNumber, myNumberAppend, supportNumber and adminMyNumber with the right EditType are touched. Items with an empty Data value, and the attribute-99 item, pass through unchanged. With no PDF password, szSecPWDenc stays empty and is logged that way. If name encryption fails, an error is still shown and the log line is written with an empty name field. For the personal-number kind, the leading "0" is still prefixed to PrCoNum. EditType is promoted only when it was none, and any other explicit EditType is left alone. Other kinds write PrCoNum exactly as stored.

Some things outside this form need a look. The integer values of enumOutEditType.zeroRemove and none must match what the form definitions store in OstrModel.EditType. Otherwise the padding silently stops applying to existing forms. The log reader must interpret pdfoutMode the same way it used to interpret the old PDF operation type. Whatever decrypts the logged name and password must use the same shared key constant. ToEnumActionModeTypeName(mynumber) must produce the wording the caption expects.

A test should cover four things. A personal-number detail text includes さん, and a corporate one does not. A zeroRemove number attribute with data is padded, while a none item, an empty item and an attribute-99 item are untouched. With PrCoKind set to mynumber, a none EditType on the business-number item becomes zeroRemove and the number gains its leading zero, while the corporate kind leaves both unchanged. Finally, the log entry carries the pdfoutMode operation type and fields that decrypt with the shared key.